The Slope and Offset values saved to the XML depend on the machine's regional settings. On a system that uses a comma as the decimal separator, the stored numbers differ from those written elsewhere. Saved files should hold the same decimal format everywhere, so they can be read back reliably on any machine.

The Slope and Offset setters call value.ToString() with no arguments, so the current culture decides the decimal separator. A comment on the Slope setter already notes this. On a German or French locale, 1.5 is written as "1,5". The getters read the attribute back through WSD9Utility.lsCDbl. I still need to check how that parses, because whether a comma-formatted file round-trips probably depends on the locale of the machine doing the reading. The fix is to format with CultureInfo.InvariantCulture. That keeps the attribute format fixed, as numbers in XML should be, and avoids hard-coding a separator or swapping characters by hand.

Existing files written under a comma locale may still contain commas. Whether lsCDbl copes with those needs a look. The other files in this change are probably setters with the same pattern. A test should set Slope and Offset under a comma-decimal culture and then assert two things: the attribute text uses '.', and the value reads back unchanged.